Validation model types such as the entity descriptor and the result list sit in the API project's modules namespace, so code in Core cannot use them without reaching into API. Move them into Core's validation services, and give the descriptor's extra-validator parameter a clearer name.

BoardValidationService builds its EntityDescriptor from the API modules namespace. It passes a list holding UserDefinedValidator and RequiredField through the named argument validatorsToAdd, which adds them to the validators found by attribute. Other services import the same namespace, and the new action-result types that carry a ValidationResultList need those models too. I am moving these models under CalvaTra.Core.Modules.Configuration.Validation.Services.Models. Every consumer then swaps its import for that namespace rather than keeping a forwarding alias in API, so the types have one home.

While the constructor moves, I rename its parameter to userDefinedValidatorTypes. It takes Type objects, not instances, and "to add" says little. Callers that use the named argument, like this one, must change with it, and any others probably need a look. A build across all projects, including Lumber, checks that nothing still imports the old namespace. A test should confirm that the Board descriptor still includes both extra validator types.